The code is being consolidated into the single SingleFeeder namespace. The helper dependency is still resolved and held as the concrete HelperFunctions class, even though the old HelperFunctions project and namespace are no longer imported. It should go through the helper interface, so this file builds and can be wired or substituted through the resolver.

This file keeps a lazily resolved static `_helper` typed as `HelperFunctions`. The `Helper` property getter calls `SF_Resolver.Resolve<HelperFunctions>()` the first time it is used and caches the result. Across the project, the `using HelperFunctions;` imports and the separate resolver and interface namespaces are being dropped. Elsewhere, fields are already typed as `IHelperFunctions`, and the resolver is called as plain `SF_Resolver`. Tying this file to the concrete class goes against that, and it probably no longer resolves cleanly once those assemblies are merged.

The smallest fix is to change both the field type and the resolve type argument to `IHelperFunctions`. Call sites keep working only if everything they use on `Helper` is part of that interface, so that needs a check. The caching logic stays the same. I could switch to `SF_Resolver.ResolveOnce(ref _helper)` as another file does, but a plain type swap keeps this change narrow. A test should confirm that `Helper` returns the registered `IHelperFunctions` instance and returns the same instance on later calls.